The MNS report COM wrappers still depend on the `Integration.Paths` namespace, only to reach the signature conversion. That dependency should go, so signatures are converted without `Paths`. The signatures that COM callers see must not change.

Today the report wrapper's `Signatures` property is a lazy `Select` over `report.Signatures`. It calls `t.SignatureConvert()`, and that extension method only resolves through the `using TelnoVik.GARLENOR.LandaNex.Integration.Paths` directive. That import exists for nothing else, so the data layer is tied to the paths namespace just to find one conversion.

I will call the conversion explicitly as `ConvertHelper.SignatureConvert(t)` and drop the `Paths` import. An explicit static call makes it clear where the conversion lives, so the file no longer depends on extension-method lookup. The provider-protocol wrapper in the same namespace has the same pattern and gets the same edit. Other users of the extension-method form probably need a look too.

The projection stays lazy, as the existing comment says, so every enumeration still converts again. A test should check three things:
- The sequence has the same number of items as `report.Signatures`.
- Each item matches what the extension-method form produced.
- Enumerating twice converts twice.